The generated `subscribei_*` methods, such as `subscribei_test_orders_stream` and `subscribei_test_fills_stream`, should keep building and returning immutable row snapshots. This must hold even when the conversion from a mutable message to its immutable form is no longer implicit. Today these methods rely on an implicit conversion, which blocks making it explicit.

Each `subscribei_*` method calls `_channel.subscribe<TMessage, TImmutable>` with a mapping lambda `a => a`. It then feeds the result to `reconstitute(key)`. Because `a` is the mutable message type, such as `OrderRecord` or `Fill`, and the lambda must return the immutable type, this compiles only if an implicit conversion exists. It probably exists on the immutable types. The conversion is probably moving to explicit, or should not be relied on implicitly, so these lambdas stop compiling.

I will write the cast out in the lambda, for example `(OrderRecordImmutable)a`. That keeps the `subscribe` signature and `reconstitute` unchanged. The same pattern appears in other generated clients, such as the matching ones, and each needs the same edit. Subscriptions whose message and output types are the same stay as `a => a`. The code generator itself probably still needs a look so regenerated output matches. A test should confirm that these methods compile and yield immutable snapshots keyed by `key`.